Bank reconciliation has no test that walks through the real form: show a bank ledger, give a posting a reconcile date, and save. Showing a ledger whose vouchers have never been reconciled may fail. We want that path to work, with a test proving the posting is saved as reconciled.

When the grid loads, frmbankReconciliation reads Reconciled with CStr(sqlcon!Reconciled). If a freshly saved voucher has NULL in that column, CStr on a DBNull probably throws before the rows finish loading. I'll change it to Val(sqlcon!Reconciled & ""), which the rest of the form already uses and which turns NULL into 0. Other lookups spell their column names differently ("DATE" and "DrilldownID" against "Date" and "DrillDownID"). DataGridView name lookup is probably case-insensitive, so I'll make the spelling consistent for clarity and not count it as the fix.

The test saves a contra voucher of type 10 from Bank to CASH for 120. It loads the form, selects Bank, shows the ledger, finds the row by DrillDownID and DrillDownType, sets ReconcileDate to the app date and saves. It should pin down three things: the DebitSub cell reads "120.00", the only message is "Done", and exactly two tblVoucher rows for that RefID and type 10 have Reconciled=1. The save updates by refID and vchtypeID, so both legs of the contra get marked, and the count of two checks that.